The scarf held up between the fans' hands comes out the wrong width. Its striped part does not span the distance between the two grip points, so the hands do not line up with the ends of the stripes. The scarf should stretch exactly between the hands, with the fringes hanging past them.

Right now the scarf transform's x scale is `length / 0.76f`, and the comment says the mesh spans 0.76 on x. That comment describes the extent as -0.55 to 0.5 minus some fringe overlap, which does not add up to 0.76, so the divisor looks wrong. The mesh's striped section actually runs from -0.5 to 0.5, a width of 1.0, and the fringes lie outside that range. The grips are solved at `scarfPoint + pln` and its opposite, half of `length` each way along `across`. So the stripes need to be exactly `length` wide, and dividing by 0.76 stretches them past the hands.

My fix is to scale x by `length` directly and rewrite the comment to match. I considered changing the divisor to a mesh width that includes the fringes, but that would put the hands on the fringe tips rather than the stripe ends. Thickness and the z scale from `_height` stay the same. A test should place the two grips and check that the scaled stripe edges at ±0.5 land on them.